The protected raise helpers for the OnClear, OnStart, OnDone and OnEntry events are hard to read. Their parameters are named p0, p1, p2, and each copies its event into a local that has the same name as the event. I want meaningful parameter names and a clearly named local, so derived classes and maintainers can tell what each argument means. Behaviour must stay exactly as it is.

Each of raise_OnClear, raise_OnStart, raise_OnDone and raise_OnEntry copies its event field into a local and invokes that copy if it is not null. That copy keeps the call safe if a handler unsubscribes in between. The trouble is the naming. The local shares the event's name, such as OnClear inside raise_OnClear, which shadows the member, so a reader has to notice the this. prefix to know which is which. The parameters p0, p1 and p2 say nothing. For the three EventHandler helpers I use sender and e, the conventional .NET names. For raise_OnEntry, which takes an object, an int and a MOS6502Disassembly, I use sender, line and disassembly. "line" is my reading of the int's meaning, so I should check it against the DisassemblyEventHandler delegate declaration. Each local becomes handler.

I keep the copy-then-null-check form rather than switching to ?.Invoke. The goal is readability without any change in semantics, and the explicit copy already matches the rest of the file's style. Only names change here. Signatures, types and invocation order stay the same. Callers pass arguments by position, so they are unaffected, unless someone uses named arguments against the old p0 names, which is probably nobody. No test should see a difference. The useful checks are that each event still fires with the same arguments, and that raising an event with no subscribers is still a no-op.